The toolbar buttons on the question maintenance form (CSV出力 and CSV取込 in the top strip, 一括更新 and Wordで開く lower down) are only 23 pixels tall. That looks cramped for their Japanese captions and makes them small click targets. I want all four to be taller and the same height as each other. The top strip has to grow so the CSV buttons sit fully inside it with even space above and below. The grid under the strip must still fill the rest of the area, with no overlap and no lost space.

Today panel1 is docked to the top at 32 pixels high. buttonCsvOut and buttonCsvIn sit inside it at y 5, each 100 by 23. dataGridView1 is docked Fill, and the designer records it at y 32 with a height of 288, so the panel and grid together take 320 pixels. Lower on the form, buttonUpdateAll and buttonOpenWord sit at y 346 and are also 100 by 23. The need is cosmetic and about usability: 23 pixels is tight for these captions, and all four buttons should be taller and alike.

I'm settling on a button height of 30 and keeping the width at 100, so the horizontal layout of the two CSV buttons stays as it is: x 6 and 112. A 30-pixel button at y 5 would reach 35, past the panel's 32-pixel edge. So I move both CSV buttons up to y 3 and make panel1 36 high. That leaves 3 pixels above and 3 below, which keeps them centred.

I could set AutoSize on the buttons or change the font and let the layout decide. But the rest of this form fixes sizes explicitly in InitializeComponent. Explicit heights keep the four buttons identical and the layout predictable, so I'll stay with explicit values.

The grid is docked Fill, so at run time WinForms places it below the top-docked panel no matter what the designer writes. Even so, I want the stored Location and Size to agree with the new panel height, so the designer file stays coherent and nothing looks overlapped at design time. That means moving the grid to y 36 and cutting its height to 284. The total stays at 320, so the container is not asked to grow. Nothing else in the grid changes: dock, column headers, context menu, selection mode and the RowHeaderMouseClick handler all stay the same.

The lower pair is less certain. buttonUpdateAll and buttonOpenWord keep y 346, and at 30 high their bottoms move from 369 to 376. I still need to check that their parent is tall enough for that, and that nothing sits just below them that would now be covered. If something is, I'll adjust that area rather than shrink the buttons back. Scaling under higher DPI probably applies evenly, since only sizes change, but it's worth a quick look on a scaled display.

Tests in the project open this form through the admin menu and drive the buttons with PerformClick, so those flows should keep working. A layout check should pin down four things: each of the four buttons is 30 high and 100 wide, both CSV buttons lie fully inside panel1's client bounds, the top edge of the grid is not above the bottom of panel1, and the grid still fills the area below the panel. Those checks catch a later edit that grows the buttons again without growing the strip.